The print-layout code for the centre-line report has collected clutter that makes it hard to read and maintain. Header items are compared against bare integers such as 1 instead of the named list items, and some comments name the wrong item. Locals are created only to be returned or overwritten straight away, and unused variables and redundant casts linger. Tidy this code so each check says which column it means and the dead assignments go. The printed output must stay exactly the same; this is a readability cleanup, not a behaviour change.

In the header-text routines, the code swaps the normal header label for Resources.ElementPointName + " = " when data.HolizontalInputMethod is HorizontalMethod.Element and HeaderItem == 1. One routine also requires DataNumber != 0. The literal 1 gives no hint of which column it means. Elsewhere in the same feature, a comment calls item 0 "PointName", but the code treats item 0 as the leftmost attribute column, which is probably CenterLineInputListItem.ElementType. So the bare numbers have already led to a wrong comment. I want these checks to compare against the enum: (int)CenterLineInputListItem.PointName here, and CenterLineInputListItem.ElementType in the position-manager checks. That way the intent is in the code rather than in a comment.

The one thing I must confirm before relying on this is the enum's values. The cleanup keeps behaviour only if PointName really is 1 and ElementType really is 0. I'll check the CenterLineInputListItem declaration rather than assume it. I'm not adding new constants for the indices because the enum already exists for this purpose and other methods already take it as their parameter type.

GetPointTypeTxt declares a string str, assigns it in each branch, and returns it at once. Returning the resource directly says the same thing with half the lines. I have to keep the order of the bit checks exactly as it is: 1, 2, 4, 16, 8, 32, 64, 256. A value with several bits set returns the first match, so reordering would change the label. Both the 4 and 16 branches return Resources.ElementPoint, and I leave that as it is. In GetProperTitleFont, the local font is set to m_TitleFontList[0] and is then only used in the return expression, where it is overwritten. Returning data.m_TitleFontList[i] directly is equivalent. The sizing loop stays untouched, so its bounds behave as before.

The same cleanup applies to the sibling files. There I drop Point and Rectangle values that are created only to be overwritten or passed as out arguments, an unused PageCount counter, unneeded using ObveDex.Mobile.App directives inside that namespace, and casts to PrintPreviewControl on printPreviewControlEx. I still need to confirm that printPreviewControlEx derives from PrintPreviewControl so those calls compile. For tests, I'd pin down that with the Element method the PointName header yields ElementPointName + " = ", and that in the second routine this happens only when DataNumber is non-zero. I'd also check that other methods keep their normal header text, and that a multi-bit point type still maps to the label of its first matching bit.